The test comments in the database tests begin with labels like "J2:", "J3:", "J4:" and "J7:". These tags point at nothing a reader can look up, so they are just noise. I want them dropped so each comment reads as a plain sentence about what the test checks. The same cleanup should apply across the other test classes, so the suite reads consistently.

Each test in DatabaseTests has a one-line comment that starts with a J-number and then says what is verified. SaveWritesHeadAndNestedDetails says head and body lists at any depth are written by DbOperationType. DeleteRunsTheStatementsThenDeletesByKeys says the extra statements run and then the row is deleted by its keys in one transaction. SoftDeleteMarksTheRow covers ISDELETE, DELETETIME and DELETEUSER. SetValueFromJsonFollowsTheTableColumns covers SetValue(db, json). The prefixes are opaque, and J7 is used both here and in ModelTests for different tests, so as an index it is already unreliable. I strip the prefix and capitalise the first word. The descriptive text stays as it is, since it already says what each test checks.

I considered keeping the numbers but making them unique. That would still leave labels that refer to nothing, so removing them is simpler. The data strings such as "J2-4", "J3-2" and "J4-1" stay. They are bill numbers used as test data and the assertions depend on them. ResultLoggingTests, BillTests and ModelTests get the same treatment, while the second line of wrapped comments stays as it is. Only comments change, so no test behaviour moves and the existing tests should pass unchanged.